Several customer-page grids show the wrong column headers or the wrong columns. Purchase history headers display internal identifiers such as "purchaseHistoryIdColumn" instead of readable titles. Visit history lists a Comment column where a Description column is expected. The groups list shows "EditAtPOS" as a header. The loyalty program balance grid lists Program, Balance, Earned, Redeemed, Expires and Status, which does not fit the balance information the page needs: an id, code, name and quantity. Staff at the till should see clear, correct headers and columns that fit what each grid holds.

Right now `Grid` builds each text column with `Name` and `HeaderText` set to the same string. That works when the strings are already readable. For `purchaseHistoryGrid`, though, the strings are identifiers like "purchaseHistoryIdColumn" and "purchaseHistoryLineCommentColumn", so those identifiers appear on screen as the headers. The groups list has the same problem on a smaller scale: "EditAtPOS" is both the column name and its header.

For purchase history I want to leave the column names alone. They follow a naming pattern, and other code may look columns up by those names, which I still need to check. So I'll add a small static `Headers` helper that sets the `HeaderText` of the grid's columns, in order, from a list of display strings. I'll call it right after `purchaseHistoryGrid` is built, giving "Id", "Date", "Store", "Reference", "Item", "Description", "Price", "Quantity", "Line Comment" and "Comment". Another option is to change `Grid` to take name/header pairs, but that would touch every call site for the sake of one grid. The positional helper keeps the change contained.

For the other grids, the name and the header can stay the same string, so I'll simply correct the strings. `visitHistoryGrid` becomes Id, Date, Store, Reference, Type, Description, Quantity, which drops Comment. `programBalanceGrid` becomes Id, Code, Name, Quantity. The groups column becomes "Edit at POS". Renaming that column and reshaping the other two means I need to find any code that fills these grids or reads cells by column name or index. That code probably needs updating to match, for example a lookup on "EditAtPOS" or rows built with the old program-balance fields. I'll search for those before finishing.

`Headers` indexes `grid.Columns[i]` directly, so passing more headers than there are columns would throw. Passing fewer would leave the remaining columns showing their names. The purchase history call supplies ten headers for ten columns, so it lines up exactly. A test should build the form and check several things: the purchase history headers read as the readable titles while the `Name` values stay unchanged, the visit history and program balance grids have the new column sets in order, and the groups list shows "Edit at POS".